The mapping attributes on our entity classes describe the same thing under many names. A SQL-computed read-only column is OutputOnly, NonTableField, Sql, ReadOnly, ReadonlyField, NoDb, Custom or Table, and relations are Joined or ForeignKey. This makes the intent hard to read and easy to get wrong. I want one consistent vocabulary for field kinds used across all mapped classes.

In this approval template class, TemplateOwner is tagged DBGeneric.Field.OutputOnly, with a subquery against doc. Its doc comment says it is filled from the owner document's title on read and never written back. TemplateLocation, ResponsibleTemplate and StepTemplates are tagged Field.Joined. Other mapped classes spell the same ideas differently. Subquery-backed display columns such as user names use Sql, ReadOnly, NoDb and Table, ignored properties use Ignore or NoPersist, and keys use Key, Primary, PrimaryAutoIncrement or PrimaryKeyAndForeignKey. I am settling on a small set of names: Derived for read-only columns with a Sql subquery, ObjectRelation for nested or related objects, PrimaryKey, and Ignored. Here TemplateOwner becomes Derived and the three joined properties become ObjectRelation. I am renaming to those names rather than keeping aliases, because aliases would let the drift return.

The Sql strings and the doc comments stay exactly as they are, so what gets read is unchanged. Probably the enum itself and the mapper's switch on field kind need updating in another file so the new names behave as the old ones did. That still needs a look, especially for any kind that had subtly different handling, such as IgnoreInInsert. A test should load and save these entities and check two things: Derived columns are filled on read and never written, and ObjectRelation properties are still populated as before.